The combo box bound to a drop-down list fails in several everyday cases. A null item list throws, and so does setting a code before any items exist. Turning the description display on or off throws when nothing is selected, and otherwise only affects the selected entry. When the items binding changes, the bound code is lost, especially if the code arrived first. The control should survive these cases and keep the bound selection.

Right now the DDItems setter may add the EmptyValue entry and then loop over value.Items, so a null list throws after that entry is already in. The Kod setter loops over DDItems.Items for any non-empty code other than EmptyValue, which throws while DDItems is still null. ZobrazPopis casts SelectedValue to DropDownSeznam.DDItem, so it throws when nothing is selected, and even when it works it changes only that one item, so the others show the old text. I'll guard both loops with a null check. A null list then leaves just the empty entry, if that is allowed. ZobrazPopis will set the flag on every item in DDItems, so the setting holds no matter which item ends up selected.

itemsBindingPropertyChanged only assigns DDItems. A code that was bound before the items arrived never gets matched, and I'd expect a refresh to drop the current selection. I'll route the change through Obnovit. Its clearing probably resets the code, so I read KodBinding before calling it and reassign Kod afterwards, which matches the code against the new items. I still need to check what Obnovit does with a null list. Tests should cover a null items binding, a code bound before the items, swapping item lists while keeping the code, and ZobrazPopis with no selection.